When the demo's music is stopped, the track that was loaded for playback is halted but never released, so the mixer keeps holding it. Stopping playback should also free the loaded music, so that tracks are not left behind once playback ends.

Today Play declares the music handle as a local, loads the track into it, and starts playback. Stop only calls Mix_HaltMusic. Once Play returns, the handle is gone, so nothing can ever hand it back to the mixer and the loaded track leaks. The class already keeps the finished delegate as a field for as long as it is hooked. I can keep the music handle alive in the same way, by making it a field next to that delegate. Play then assigns the field instead of a local, and Stop calls Mix_FreeMusic on it after halting.

One edge case still needs a look. If Stop runs before any Play, the field is still IntPtr.Zero. Whether Mix_FreeMusic tolerates that depends on the SDL_mixer in use. A second Stop would free the same handle again, so resetting the field to zero afterwards is probably worth considering. Calling Play twice without a Stop in between would still drop the earlier handle. A test should at least check that stopping after playing works without error.